In the row-colouring loop of the shift summary grid, each row's shiftcode cell is read and converted to a string twice, once for the subtotal check and once for the percentage check. Tidy this so the value is read once, with the colouring staying exactly the same.

Right now the loop over ultraGrid1.Rows calls Convert.ToString(row.Cells["shiftcode"].Value) separately for each comparison. The subtotal row "小计" is painted red and the ratio row "比例%" khaki. A nearby comment says the grand total keeps the default colour. Reading the same cell twice is redundant. It also means the cell key and the conversion have to be kept in sync in two places, so a future edit to one comparison could quietly miss the other.

I'll pull the converted value into a local, strShift, and compare that against both literals. I'm keeping the two independent if statements rather than switching to else-if or a switch. The literals are distinct, so the result wouldn't change, but keeping the structure makes it plain that behaviour is untouched. Convert.ToString maps a null Value to an empty string, and a DBNull probably does the same, so neither branch fires for those, as before. A check should confirm that subtotal rows are still red, ratio rows still khaki, and all other rows uncoloured.